The COM interop declarations for the DHTML Editing control only expose methods. Properties like DOM, DocumentHTML, IsDirty, BaseURL, ShowBorders, Appearance and BrowseMode can't be reached from C#. The DHTMLEdit and DHTMLSafe names that callers usually write as types also don't exist. Hosting code either can't read or set the editor's state, or has to fall back on late binding. We want both the safe and full editing interfaces, and their classes, to expose the control's properties with the right dispatch IDs. We also want the usual coclass-style interface names to be usable, so the control can be driven the normal way from managed code.

Right now the interop file declares IDHTMLEdit and IDHTMLSafe with only their methods. Examples are PrintDocument at DispId 28 on the editing interface and Refresh at DispId 32 on the safe one. The DHTMLEditClass and DHTMLSafeClass classes mirror those methods as `virtual extern` members. None of the control's properties are declared, so anything the hosting code needs is unreachable through the typed interfaces. That includes the current HTML, the MSHTML document, the dirty flag, and display options like borders, details and scrollbars. There is also no enum for the appearance values and no interface that pairs each default interface with its event interface. Callers therefore can't write `DHTMLEdit` or `DHTMLSafe` as types the way a standard type library import allows.

The fix is to declare the properties on both interfaces and on both classes, each with its DispId. Appearance and ScrollbarAppearance take a small enum, DHTMLEDITAPPEARANCE, with flat and 3D values. DOM returns mshtml.IHTMLDocument2. The project probably already references the MSHTML interop, but that needs a look. The safe interface gets everything except BrowseMode (DispId 26). The editing interface has BrowseMode as well, which matches the split between the safe-for-scripting subset and the full editor.

I'm putting the properties after the methods, in the same order in both interfaces, and noting that in a short doc comment. If these interfaces are dual or vtable-bound, member order determines slot order. I should check the InterfaceType attribute on them, which sits above the lines I'm editing. If either is early-bound, the property order must match the control's real vtable layout, and appending after the methods may be wrong. If they are pure dispatch interfaces, only the DispIds matter. I'll confirm which case applies before relying on the order. Either way, keeping the class members in the same sequence as the interface members keeps the two easy to compare.

For the coclass names I'm adding DHTMLEdit and DHTMLSafe as ComImport interfaces. Each carries the CoClass attribute pointing at its class and derives from its default interface plus an event interface. The GUIDs I'm using are ce04b591… and ce04b590…, and they need checking against the registered coclass IDs. I'm keeping _DHTMLEditEvents_Event and _DHTMLSafeEvents_Event empty and ComVisible(false), because events are handled through the existing source interfaces. Declaring events there would duplicate that path. The alternative is to reuse the class types directly as the public names. That would diverge from what a standard type library import produces and break code that does `new DHTMLEdit()`, so I'm not taking it.

A few edge cases. IsDirty, Busy, DOM, CurrentDocumentPath and DocumentTitle are read-only, so they get getters only. A setter on those would fail at the dispatch level. The boolean properties map to VARIANT_BOOL under standard marshalling, and SnapToGridX and SnapToGridY are plain ints. Neither enum member has an explicit value, so DEAPPEARANCE_FLAT is 0 and DEAPPEARANCE_3D is 1. I need to confirm those match the control's own constants. Other files that currently read these properties through reflection or `dynamic` can probably switch to the typed members, and I'll look for them.

A test should create the control through both coclass interface names and read and write each settable property. For DocumentHTML, set a fragment and read it back. Read DOM and check it isn't null once a document is loaded. Confirm IsDirty changes after an edit. Round-trip both appearance values. It should also check that BrowseMode exists on the editing interface and not on the safe one, and that every declared DispId resolves against the live control through IDispatch.